The Value field on this meter row covers 136 bits, yet it is exposed as a single byte. Reading returns only a truncated number and writing can set at most the low bits. Users need to read and write the whole field as text.

Today the Value getter calls rawData_.GetValue(0, 136) and casts the result to byte. The setter widens the byte to int and passes it to SetValue over the same 136 bits. A 136-bit field is 17 bytes, so a byte-typed property cannot represent it. Any content past the low bits is lost on read, and a write can never fill the span meaningfully.

The field is clearly text-like, so I'll make the property a string. The getter will read the span with GetStringValue(0, 136) and the setter will pass the string straight to SetValue, still raising NotifyPropertyChange("Value"). I need to confirm that RawData offers both the string read and the string write overload, and check how it handles strings shorter or longer than 17 bytes. Callers that treat Value as byte will break and need updating. The subfield metadata for this field probably also needs its data type checked. The BerEncoding using is unused, so I'll drop it as the sibling rows do.

A test should round-trip a full 17-character string, round-trip a shorter one, and check that the change notification fires.